Several measurement and count tools start with no canvas ROIs, so the property is null on a newly created tool. A user cannot draw or adjust regions, and running the tool before any setup can fail. Each tool should start with its expected regions already in place, labelled and ready to edit.

Right now CanvasTools in this measurement tool is a bare auto-property with no initializer, so a fresh instance holds null until something assigns it. CanChangeRoi returns true, so the UI expects regions it can edit, but none exist. This tool works from a reference area and a measured area. I'll default the list to two SetRect entries, each a SetRectRoi, named "基准区域" and "测量区域", each with a new Guid string as its id and CanvasToolType.SetRect. Their order matters, because DoRun probably reads them by index. Doing this in the property initializer keeps the default beside the declaration and matches how I'm treating the sibling tools: two grasp lines, points or circles, templates with search areas, and Enumerable.Range for the fixed 3- and 9-region tools.

One edge case is a saved configuration that is loaded over these defaults. I still need to check whether deserialization replaces the list or appends to it, since appending would duplicate regions. Files that lack a System using directive need one for Guid. A test should check that a new instance has exactly two SetRect entries in this order, with distinct ids.